The liquid bubbles test builds its own water object and bubble prefabs by hand, so it checks a scene that exists only in the test. The liquid test level should instead be a real level in the player's build, reachable by name like the other levels. The test should load that level, so it covers what players actually get, including the pool of third-version bubbles.

At present, ToolsTest.LiquidBubblesSpawnUnderTheMouseAttractAndPop resets the world and then builds everything inline. It sets up a main camera, a "Water" object with a 20 by 20 BoxCollider2D, and a WaterTest whose red, green and blue fields come from a local BubblePrefab helper. Because the scene only exists inside the test, nothing tests whether "liquidtest" loads as a level, and the BubbleVer3/LiquidVer3 pool never appears. I will move the scene construction into a Scenes.LiquidTest builder and register it in Scenes.Build under "liquidtest", next to the other levels. I will also move BubblePrefab into that builder, so the test no longer carries its own copy.

The test then calls Scenes.Build, Player.StartLevel("liquidtest") and one Player.Step. It finds the WaterTest with FindObjectsOfType instead of holding the reference it created. It should also pin down that the level wakes the pool, so it asserts that exactly 10 BubbleVer3 instances exist after the first step. The rest of the test, tapping at the world origin and checking that the bubbles attract and pop, stays as it is. I still need to confirm that the single BubbleVer3 template does not itself count toward those 10.